A switch's value is not reliably computed just once, and the code built around it misbehaves. A switch on a function call should call that function one time no matter how many cases follow. Switching on a double should not produce a memory-to-memory move. A switch that opens with its default clause should be accepted instead of tripping the "only one default" check. A switch whose cases and default all return should count as returning on every path.

Today Recognize builds the switch's expression with NewExpressionTree(Line, Scope.GetPlugIn(), true) and stores that tree as Comm.Node. Each case then attaches to the command and links to that shared node. This probably makes the value behave poorly as a linked node. A call like F() may not end up computed only once, and a double value can come out as a qword-to-qword move. I could try to patch linked-node code generation for each such type. It seems more robust to evaluate the value one time into a hidden local. I'll name it "%switch", which no source can probably name, and give it the node's type. I add it to Scope.Identifiers and emit an assignment through CreateAssignExpr and AddExpressionCommand before the switch command itself. Comm.Node then becomes a read of that local, wrapped in PlugIn.Begin/NewNode/End. If the assignment can't be made, or either call fails, recognition fails.

In the default recognizer, SIf.HasElseNIf() runs even when the switch has no conditions yet. I want a default given as the first clause to work, so I only ask when Conditions.Count > 0. The code-flow checks also need to treat a condition-less part as closing the chain the way an else does, and that lives elsewhere. A test should pin down four things: a single "call _F", no "movq qword[...], qword" in the output, a double switch whose first clause is the default, and every path returning through a case or the default.